The bet view shows a win amount that ignores the commission the server sends in the "IAPP" message. That commission is applied to matches only, so bet payouts can be wrong. Separately, a guest who leaves a room keeps its lobby buttons, and the room chat stays.

When an "IAPP" message arrives, the handler parses the first entry's value with double.Parse and stores it only in Conf.commission. The bet view computes its win amount from Conf.IAPP, which this handler never sets, so bets probably show a stale or default commission. I will assign the same parsed value to both Conf.commission and Conf.IAPPpari in one statement, and point the bet view at Conf.IAPPpari. A separate field keeps match and bet commissions apart in case they diverge later. Parsing still uses the current culture and still throws on bad text, and an empty array still changes neither field. A test should feed an "IAPP" message and check that both fields hold the value and that the bet's win amount uses it.

In the leave-room branch, both roles call windowLobby.RefreshPanel(LobbyState.GUEST_VISITING) and then BackSpecific(). A guest's lobby buttons are never turned off there. When DataStore.isHost is false, I will call windowLobby.ActivateToLobbyButton(false) after the refresh. The comment says this also clears the room chat, which I still need to confirm in that method. The host path must stay exactly as it is.